The SIIGO accounting export shows each row under the store's own numbering-series voucher, not under the SIIGO voucher type. Each numbering series has a chosen SIIGO voucher type, and the exported Excel rows need that type so SIIGO imports them under the right voucher. A series with no SIIGO voucher type keeps its own voucher.

Today the SIIGO business-rules class only offers queries about the SIIGO voucher types themselves. Nothing returns, per numbering series, the code of the SIIGO type chosen for it. The link lives in Consecutivos.comprobantesiigo, which points to tipocomprobantes_siigo.id. The SIIGO form needs that mapping to swap the Comprobante value of each accounting row after the general query runs. I am adding a static method that returns Comprobante and code through an inner join. Series without a chosen type drop out of the join, so the form simply finds no match and leaves them alone. That is the fallback we want, and it needs no extra handling.

I follow the pattern the class already uses: a connection from the globalConexion string, a SqlDataAdapter filling a DataTable, exceptions rethrown, and the connection closed and disposed in finally. I load the whole mapping once rather than running a query per row, because the form calls it once and filters in memory. A test should confirm that a series with a SIIGO type gets that type's code, a series without one is absent from the result, and the connection is closed even when the query fails.